The test suite has grown heavy and repetitive. The audio bake test keeps a full table of expected length and level for every procedural sound, so each sound tweak means editing a second copy of its recipe. Other suites also hold checks that overlap. At the same time, the audio cue names are being simplified: the UI open cue and the sim sound event types are consolidated. The tests should keep covering each kind of behaviour once, with less upkeep, and should compile against the new cue names.

Right now the audio test has a `Recipe` switch with one tuple per `ProcSound`: minimum and maximum seconds, the quietest level of the loudest voice, and the sum of voice levels. `AllSounds` loops up to `ProcSound.Count` to feed a theory, and that theory bakes every variant of every sound. It checks the PCM length, that the peak stays within full scale, that `Gain` is at least 1, that the RMS is above 1e-3, and that peak times gain lands between a tenth of `Loud` and twice `Sum`. The `default` branch throws, so every new sound forces a new row. Each row is a hand copy of numbers that live in the synth recipes, and that is where the upkeep comes from.

The bake paths that actually differ are few. There is a plain one-shot. There is a varied one-shot whose length is random within a range. There is a pad through `BakePad`. Then there are the two exact-length bakes: the crossfaded fire loop and `BakeDrone`. I plan to keep one representative of each: FellWood, Bird, PadNight, FireBed and MonsterDrone. Their numbers go straight into `InlineData`, and the method takes `minSec`, `maxSec`, `loud` and `sum` as parameters. The comments about 3 notes × 2 voices, the crossfade and the missing Alloc sample move onto the matching rows. I also rename the test so it says it checks each kind of bake, not every sound. I considered keeping the table and sampling from it, but that keeps the duplication I want gone.

One edge case to keep: the `exactLen` flag is still keyed on FireBed and MonsterDrone. Those two get no +1 for the Alloc sample, and all the others do. Bird's range must still cover every variant's length, because the inner loop walks all `VariantCount` variants for each chosen sound. The `PAD_SEC` constant stays in use for PadNight. PadDay loses its own row, and I accept that because it goes through the same pad path.

The cue renames ripple into two more tests. The UI test calls `PlayUi` with the open cue, now `UiSfx.Open`, and still expects exactly one popup voice playing. The follow-up that called `PlayUi()` with no argument and expected a second click voice goes away. That parameterless default is probably no longer part of the API, and I need to check what `PlayUi` offers now. The sim event theory maps `SfxType` plus a material to a baked sound. Hit, NodeBreak, Tree, Construct and Lay fold into `Fell`, `Build` and `Fence`. The rows become Gather/wood to GatherWood, Fell/stone to FellStone, Build/metal to BuildMetal and Fence/stone to FenceStone. Felling a tree and breaking a node now share one type, so a single Fell row on stone stands for both.

Other suites get the same pruning. That covers the water and cave worldgen checks and the wall-avoiding nav test, along with their now-unused `System` and `System.Collections.Generic` usings. It also covers the time-advance and snapshot round-trip sim tests, the file-storage settings round-trip, the MathJs, Mulberry32 and ChunkRng checks, part of the Vec test, and the whole Events test. The section header becomes tile keys. Anything whose only user was a removed test is worth a look afterwards.

What the remaining bake theory must pin down is that each bake path gives PCM in its length window, not silent and not clipping, with a level consistent with its voices. For the exact-length bakes it must give exactly the seconds times the rate. For sim events, each consolidated type with its material must reach the expected `ProcSound`.